The Uxxx sensor plugin no longer builds against the updated common sensor plugin library. Its base classes, including the one for variants with static two-point teach, need to compile again with the same parameter setup and states, so these device models keep working.

This base class builds its parameters from types in the common library's States, Range and Output namespaces. The library has apparently moved the digital input parameter types into the InputOutput.Input.Digital namespace, so the plugin probably cannot find them any more. Importing that namespace fixes the lookup. Once it is imported, the simple name DeviceState probably becomes ambiguous, so I alias DeviceState explicitly to the one in Parameters.States. That keeps every existing constructor call unchanged, and I don't have to qualify each use. I chose the alias over dropping the States import because other types still come from that namespace.

The sibling bases need the same import and alias, and the model files need the same import. Several callers also need the renamed members: States.Pnp, Npn and Synchronization, TeachChannelSelectionParameter's Switch1And2 and OutputChannel1/2, and Unit.Millisecond and Decimetre. The raw device values must not change. A test should build each model and check that every parameter still maps the same raw values to the same states.